When an app is exported, the generated .sln writes each Project( line's project GUID without braces. The configuration lines in the same solution use the braced form. Visual Studio and other tools may not match the two. The solution should name each project by the same braced GUID, and an export test should check this.

The solution writer in the Roslyn export code formats each Project( entry from projectTypeGuid, the project name, the relative path, and GetProjectGuid(projectPath). That last value goes in bare. The configuration-platform lines key projects by the braced form, so the same project shows up under two spellings. My fix is to wrap the value in braces at that single call site. I could instead change GetProjectGuid to return braces, but it probably has other callers that already add braces or want the bare value, so I'd have to check those first. The local fix is the safer choice.

In the export test, after the exe and props file checks, I'll read the single *.sln under the output's src folder. Every line starting with Project( should end in a braced 36-character uppercase hex-and-dash GUID in quotes. Checking all such lines covers solutions with more than one project.